After claiming a member reward, the reward page slides in again as if newly opened, and the loading indicator vanishes before the refreshed list arrives. The open page should stay in place and show loading until the new list is in. The wallet page has the same problem after a redemption.

Right now the handler that fills the reward list ends by calling _Cut.OnAnimation(1, ...) unconditionally. That handler runs on the first open and again after RewardReceive's result calls GetRewardList, so a claim replays the opening cut. I'll skip the opening animation when MobileTopEscape.s_instance.nowTopPage already contains _Cut. That reuses the page stack the app already keeps, and it avoids adding a separate "is open" flag that could drift out of sync. On the first open, _Cut is probably not on that stack yet, but I still need to confirm that OnAnimation(1) is what pushes it.

Loading is a matter of order. The result handler calls GetRewardList and then SetLoading(false). The list request probably turns loading on, so that later SetLoading(false) hides it while the list is still loading. Turning loading off first and then requesting the list fixes this. MemberWallet needs the same two fixes in OrderReceiveResult and its list handler. A test should check three things. A claim or redemption leaves the page still. Loading stays up until the list renders. A fresh open still slides in.